The level 4 test host builds the small room and the book, but not the sphere. Without it there is no way to play the sphere puzzle through the host. That puzzle has a ring that only turns once the book is solved, a slider that opens the top cover, keyA2 behind it, twelve holes where only one accepts keyA2, and keyA3 revealed in the bottom. The host should build a sphere that can be played end to end, including a wrong hole that hands the key back and state that survives a reload. That lets the sphere's rules be checked by tests like the other level 4 machines.

Right now the level 4 setup only calls MazRoom and Book. The small helpers build parts the finger can touch, drag, grab or drop onto. L4Hit unconditionally adds a BoxCollider of the given size and puts the object on the "Interactive" layer. That is fine while every part passes through it once. It stops being fine when a part is built by two helpers that both end up in L4Hit.

SphereBehavior needs a lot of wiring. It needs CloserPoint1, CloserPoint2 and CloserPoint15 for the ring and slider, the key behind the cover, and the bottom. CloserPoint3 through CloserPoint14 are for the twelve holes. I'll assign those through Set by name in a loop rather than writing twelve assignments. It also needs the two "OtherView" camera views it flies to after the slider and keyA2 are solved. The root needs children the behaviour looks up: sphereTopCover with its open and close clips, bottoms with its open clip, sphereRing, slider, keyA2, keyA3, and keyAs/keyA2-3 through keyA2-14. Each hole has a keyInHole child with a renderer and its own small collider, which is probably how the key is shown once it sits in a hole.

Three parts turn about one local axis within a range: the ring through 180 about y, the slider through 40 about z, and the right hole through 90 about y. So I'll write one helper instead of repeating the setup three times. It freezes position and the two other rotation axes on the drag rigidbody and attaches RotateLikeSmooth with rotateXYZ and the range in setRotZMin/setRotZMax. The slider also gets a fixed starting local rotation about y before it is made turnable. The exact value is unclear in meaning, but the behaviour probably expects the slider laid sideways like that.

The collider problem shows up on the right hole. It goes through L4Target and then through the turn helper, which goes through L4Drag. If both paths reach L4Hit, the hole would carry two box colliders and touches could hit either one. Making L4Hit add a BoxCollider only when no Collider is present keeps whatever collider the part already has. It leaves every existing single-path caller unchanged. I prefer that to threading a "skip collider" flag through the helpers.

Several edge cases need care. keyA3 is grabbable, but its collider is disabled and its rigidbody kinematic so it can't be taken before the bottom opens. The behaviour presumably re-enables it. The right hole's rigidbody is kinematic so it only turns. The eleven wrong holes each get a plain Rigidbody and a Touch_Rigidbody with repeatTouch set and whichCameraSystem pointing at this system, so touching a wrong hole after dropping the key there can give the key back more than once. Only hole 9 is marked as the right target in L4Target.

The tests should pin down both paths. One should run the full path: solve the book, turn the ring three drags until sphere_CircleSolved, and drag the slider to set sphere_SliderSolved. Then take keyA2 into the bag, drop it on hole 9 for sphere_KeyA2Found, and turn it for sphere_KeyA2Solved. Finally take keyA3 so the bag holds only keyA3. The other should check the rules. The ring must not solve before the book, and must solve on return once the book is done. Dropping keyA2 on hole 3 must empty the bag without finding the hole, and tapping gets keyA2 back. After a reload the flags must be kept, hole 9 must be named "keyA2", and the original keyA2 next to keyAs must be inactive.